The precision navigation logic wraps the lambdas it hands to the invoke handler in explicit (Action)(...) casts. That extra noise makes the vertical-angle warning and the success notification harder to read, and the same clutter appears elsewhere in the tools. The wanted result is the same behaviour written as plain lambdas, so this code reads consistently with the rest of the cleanup.

Right now, when the vertical angle is too large, the code asks _invokeHandler to show a MessageBox. The text is built from MSG_VERTICAL_ANGLE_TO_LARGE, the current angle and an error limit of 0.3, each formatted "0.00" with the invariant culture. It then sets the state back to NavigateRearLaser. After a successful navigation it sets WaitingForMeasureSeries and invokes a delegate that checks NavigationWasSuccessful for null and raises it. Both lambdas are cast to Action and wrapped in extra parentheses. I want to drop only the cast and those parentheses. The message text, the state changes and the null check stay exactly as they are. The null check stays inside the delegate so the subscriber list is read when the delegate runs.

The cast can go only if the compiler still converts the lambda to the right delegate type. That is probably true when the handler's Invoke takes an Action. I need to check its signature and any overloads: with only a bare Delegate parameter the call would not compile, and with several overloads the call must still pick the Action one. The same applies to ShowProgressBarAndDoAction in the COM-port code. No behaviour should change, so a clean build plus the existing checks are enough. Those checks are that the warning path returns to NavigateRearLaser and that the success event is raised through the handler.